When an explicit path is passed in pStrRuta, the export methods such as aXMLDesdeListaDTS write nothing, yet they still return true. Only the save-dialog path produces a file. Callers that supply a path expect the XML to be written there, so exports fail silently today.

Today aXMLDesdeListaDTS and the second similar method in this class build dtDatos. When pStrRuta is empty they open a save dialog and call ExportaXmlDTS with dlg.FileName. When pStrRuta is non-empty nothing happens, and the method still returns true. The doc comment even records this: only the dialog path writes. A caller can't tell that its file was never created. The cause is just a missing else branch on the emptiness check. The fix is to add that branch so it calls ExportaXmlDTS(dtDatos, pStrRuta), and to update the summary so it says the method writes to pStrRuta or to the picked file.

The sibling exporters in the conversion class have the same shape and need the same branch. Both methods still return true even when the user cancels the dialog. I'm leaving that as it is, but it probably deserves a look. A test should pass a temporary path and check that the XML file exists with the expected rows. It should also confirm that nothing prompts for a dialog in that case.